On the ReKYC account modification page, when a client enters a new bank account and it is verified through Cashfree, the bank lookup must pick the exact bank branch matching both the IFSC and the MICR code. When several bank master rows share an IFSC, the wrong branch can be chosen. We need a test that pins down the correct branch selection.

Only the test side changes: a new Fact that exercises btnFindBank_Click on accountModification. It seeds BANKMAST with two rows, TAM1 and TAM2, that share the name 'HDFC BANK' and the IFSC 'HDFC0000123' but have different MICR numbers. It then sets hdnBankValidation to "CashFreeAPI" and supplies the IFSC and an account number. The Cashfree verification is expected to return a MICR, probably 400240002, so the page must narrow by that and not just take the first IFSC match. Exactly one item should end up in cmbBanks, and its value should be TAM2. I delete the seed codes before inserting so the test can be rerun.

The test should also check the session entry BankVerificationAPIdata. It should start with the pipe-joined bank code, name, IFSC, MICR, account number and verified holder name, "RAVI KUMAR TIWARI". That name is probably what the stubbed Cashfree response yields for client TESTAMBANK1 via HandOff. I only assert the prefix, because later fields may vary. I assert on Assert.Single over the dropdown items so that a lookup matching on IFSC alone fails the test.